`BluetoothLEAppearanceSubcategories` has static properties like `RunningWalkingOnShoe`, `SportsWatch` and `ThermometerEar`. Each one passes `_objRef_Windows_Devices_Bluetooth_IBluetoothLEAppearanceSubcategoriesStatics` to the ABI methods, but that member is never defined, so the projection does not work. These properties should resolve the class's activation factory and stay usable like the other Bluetooth projected static classes.

Every static property on `BluetoothLEAppearanceSubcategories` forwards to `IBluetoothLEAppearanceSubcategoriesStaticsMethods` and passes `_objRef_Windows_Devices_Bluetooth_IBluetoothLEAppearanceSubcategoriesStatics`. Nothing in the class supplies that reference. The fix is to add a private static property of type `WindowsRuntimeObjectReference`. It gets the activation factory for the runtime class name "Windows.Devices.Bluetooth.BluetoothLEAppearanceSubcategories" with `IID_Windows_Devices_Bluetooth_IBluetoothLEAppearanceSubcategoriesStatics`. It caches the result in `_staticsObjectReference` with `??=`, so once the field is set, later property reads reuse it. The same pattern is being applied to sibling classes such as `BluetoothClassOfDevice`, `BluetoothAdapter` and `KnownDeviceTypes`, so the projected code stays uniform. A shared static helper would be an alternative, but per-class properties match how each class already names its own object reference.

Two things still need a look. The `_staticsObjectReference` backing field has to exist as a static field in this class, probably in another part of the type, and I need to confirm that. Races are benign: two threads may both fetch the factory, and one result wins the assignment. Tests should check that reading a subcategory like `SportsWatch` returns the expected value, and that repeated reads reuse the same cached reference.